The level test does not really test how a player plays. Today it hands the game a made-up raycast hit on a bare collider and calls GameState's input handler directly. That skips the touch pipeline that turns a finger on the screen into a move or an attack. A break between the touch handling, the isometric controller and the game state would go unnoticed. I want the test to tap the screen where the camera sees a point, as a player's finger would. The tap should go through the real input path. The test should also check that tapping an adjacent thug makes it the hero's attack target.

Right now Level.Tap takes a Component and a world point. It builds a RaycastHit from that component's collider and calls GameState.HandleUserInput with IsometricController.GestureType.TAP. Level.Floor makes a throwaway GameObject named "tile_floor" with a BoxCollider, so the tap has a "tile"-named collider to point at. That exercises the game's reaction to a hit, but nothing before it. The screen position, the camera raycast and the gesture recognition are all bypassed. So the walk-to-tile and attack-thug checks in LevelTests prove less than they seem to.

The fix is to make a tap a real touch. EngineHost already exposes a Touches list and RunFrame. So Tap will push one Touch at Camera.main.WorldToScreenPoint(vPoint), with phase Ended and tapCount 1, run one frame, and clear the list. That way the finger lasts exactly one frame and cannot leak into later Until loops. Tap then needs no target argument. Whatever the ray hits decides whether the tap is a move or an attack, as in the game.

For the ray to hit anything, the level needs real geometry and a recognizer. In Level.Load, after the start points, I will lay a floor of BoxColliders named "tile", for x from -9 up to but not including 1 and z from -12 up to but not including 0. Each sits at Figures.Tile(x, z) moved down half a unit, sized TILE_SIZE by 1 by TILE_SIZE, so their tops are at y = 0 where figures stand. That covers the start tiles, the target tile (-5, -4) and the villain starts at z = -9. I will also add a FingerGestures object so touches become gestures. I prefer this to keeping a per-tap Floor helper, because a persistent floor matches the scene and lets any tap anywhere in that area land on a tile. Level.Floor goes away.

The startup run becomes RunFrames(8) instead of 2. With FingerGestures and IsometricController now in play, they probably need a few frames to settle before the first tap registers. I should check how many frames are really needed rather than trust that number blindly.

Edge cases: the tap point on the first move is offset by (0.3, 0, -0.4) inside the tile. The screen-space ray should still hit tile (-5, -4) and snap to its centre, which Until checks against vTile. For the thug, tapping its position means the ray must hit the thug's collider before the floor under it. Whether the figures carry colliders depends on how the figures are made, so I need to confirm that. The boss tap works the same way. The header comment of Level should now mention floor tiles and touch input.

For assertions, I will pin down that the hero has no attack target before the thug tap. Right after the single-frame Tap, GetAttackTarget should be the thug's GameObject. That shows the touch alone reached PlayerAttackTargetAt through the controller. The existing checks stay as they are: the ally takes the hero's target, the thug dies, the boss KO count is 1, and a GameOverScreen appears. The test comment should say taps now go through FingerGestures and IsometricController.